Today the device interface can only report status, firmware and scan count. Callers learn whether scan count works through a single yes/no check. We now need the fax memory state and the secure function lock state too, and the device should report the full set of queries it answers. That way the query service can ask it directly rather than relying on one-off support checks. The namespaces also move from Rendatix to Norvirex.

The device interface now offers QueryStatus-style calls, with QueryScanCount as the last. The only way to ask what a device supports is IsSupportedScanCount, which returns a plain bool. The QueryParam enum is gaining GetFaxMemoryInfo and GetSecureFunctionLockInfo. Adding a bool method for each one would keep growing the interface, so I am replacing IsSupportedScanCount with a QueryCapabilities property that returns IEnumerable<QueryParam>. Callers can then check membership for any query, including ones added later. I am also adding QueryFaxMemoryInformation and QuerySecureFunctionLockInformation. Their result types come from the MIB command namespaces, and QueryParam comes from LibraryInterface, so the file needs those usings. The SecureFucntionLockInformation spelling has to match the existing type name as it is. Every namespace also moves to Norvirex.

Every implementation of this interface has to drop IsSupportedScanCount and expose QueryCapabilities. Every caller of IsSupportedScanCount also needs a look, probably in the query service, and should switch to checking for GetScanCount in the capabilities. The new methods return non-nullable tasks, unlike QueryScanCount. How a device without fax or lock support should behave still needs deciding, most likely it should simply leave those entries out of its capabilities. Tests should check that the status XML carries the SecureFunctionLock state and that the capabilities list matches what each device answers.